The quest-jump panel's preference loader still compares saved sort and filter values against a `Num` member of `QuestJumpSelectFilter.SortType` and `FilterType`, but the enums' sentinel is now `Max`, so the panel no longer builds. Saved sort and filter choices should keep loading as before, with out-of-range values still ignored.

The panel reads the saved sort with PlayerPrefs.GetInt. It accepts the value only if it is below the enum's end sentinel, and otherwise keeps Rarity_High. For filters it splits a stored string and checks each entry from index 1 onward. An entry is kept only if int.TryParse succeeds and the number is below the filter enum's sentinel. Both checks refer to `Num`, which the `QuestJumpSelectFilter` enums apparently now call `Max`. The same kind of renaming shows up elsewhere in the project: window command Null became None, and TitleType.Text became TextOnly. So the fix is to compare against `Max` and update the two comments to match. Nothing is remapped.

The behaviour itself does not change. Values at or above the sentinel fall back or are dropped. Negative values still pass unchecked, and I'm not changing that here. I should check that `Max` sits in the same position `Num` held, so the bound still equals the count of real members. A test should show that a stored sort equal to `Max` yields Rarity_High. It should also show that a filter entry equal to `Max`, or one that doesn't parse, is dropped while valid entries are kept.